The job tests for the AR scene are looser than the behaviour they are meant to guard. The tutorial test only checks the most recent animator trigger after each tap, so a stray extra trigger would pass unnoticed. It also never checks that Open Model stays visible mid-tutorial, or what hides once the last step closes. The arrow test accepts any motion that reaches a height and comes back, not the real end points. Nothing checks which tab is clickable when the scene opens. Console-output checks only work around a single load. Tighten the tests to pin the exact behaviour.

Today the tests read the animator through a helper that returns only the last entry of the Machine animator's triggers list. The tutorial test walks three steps in a loop and, after each tap, checks that newest trigger. That shows the right trigger came last. It does not show that nothing else fired, for example from the early NobBtn and gateBtn taps. The test only checks that case once, with an assertion that no trigger exists yet. I want to expose the whole triggers list and compare it to the full expected sequence: DP open and close, Nob open and close, Gate open. Every other test that wanted "the last one" can index the end of that list.

With the full list asserted in one go, the loop is no longer needed. One load can type the whole path: the stray taps, then powderBtn, arrow1, NobBtn, arrow2 and gateBtn. At that point arrow1 and arrow2 should be gone, arrow3 active, and BtnOpen still active. The old test never checked that last point; it only checked at the end that BtnOpen was off. Then tapping arrow3 and waiting 0.9 should give MachineGateClose as the last trigger. Arrow3, BtnTutorial, BtnOpen and the Popup should all be inactive. A further 0.2 s should bring up the Popup.

Console capture currently works through a helper that swaps Console.Out only around a lambda, so output can only be checked if it was written inside that one call. I would rather redirect Console.Out once, in a static constructor, to a shared StringWriter and clear it in Load. Each test then sees only what its own scene load and later typed lines printed, and can check the text after any number of steps. The two log assertions, "Starttt" for the About screen and "ADD_xUntagged" for the AR scene start, become a plain Load followed by a check of the log text. Clearing in Load matters, because the About test loads three times in a loop and each pass should stand on its own.

The arrow test allows too much. It checks that the cross-axis coordinate never changes, counts frames where the travel axis is exactly start plus 7, and checks the lowest value. That passes for motion that wobbles, overshoots between samples, or drifts the wrong way. Instead I will give each arrow its exact far point: arrow1 goes to (-10, 10, -1) and arrow3 to (20, 0, -1). The test records, over 150 frames of 0.02 s, each frame where the position exactly equals the start or the far point. It then requires the string of hits to be "SFSFS". Exact Vector3 equality is deliberate: the motion is supposed to land on its end points on sampled frames, and near-misses would hide timing drift.

There is also no test of the tab state on entering the AR scene. With Load setting the model mode, TabVideo should be clickable and TabModel not, Video1 should be shown, and clicking TabModel should not change that. Clicking TabVideo should then switch Constant.APP_MODE to the video mode. I will add that as its own test.

The remaining tests only need the last-trigger lookups switched to indexing the end of the list; their assertions stay as they are. System.Collections.Generic has to be imported for the list type.